When the form is populated, the Airset and DCS manufacturer/model selections do not run their change logic the way the positioner, limit switch and other accessory combos do. Their dependent details stay stale or empty until the user reselects them by hand. Both should initialize consistently with the rest.

In this initialization block, the code explicitly invokes the SelectedIndexChanged handlers for several accessory combos: Pstnr, LmtSw, LkupValve, PosInd, Slnd and others. This makes each one's dependent UI refresh without user interaction. Airset and DCS are missing from that sequence, so whatever their handlers populate probably stays at its default until someone changes the selection. I will call cboMfgandModel_Airset_SelectedIndexChanged alongside the others. For DCS, the handler likely assumes a selection exists, so I will first set SelectedIndex to 0. I will only do that when Items.Count is greater than 0, because setting index 0 on an empty combo would throw.

Setting SelectedIndex may already raise the event if the handler is wired, so the DCS handler could run twice. That is probably harmless, but it needs a look. Calling the handlers directly matches the existing pattern better than restructuring the initialization. A test should confirm that Airset and DCS dependents are populated after load, and that an empty DCS list does not throw.